The ODBC adapter that reads documents from the ADHANA source no longer builds. It uses a log-file pattern, a credit-note document type and other names it can no longer reach, and it imports the extension helpers from a namespace that has moved. The transaction it builds also takes its station code from a global setting rather than from the configuration of the source being read. The adapter should compile again, stamp each transaction with the station code of its own configuration, and keep writing the audit log when auditing is on.

Right now the transaction builder sets auxTrans.CodEsta from FiscalGlobals.CodEstacion. When FiscalGlobals.AuditEnabled is on, it writes toJson(auxTrans) to a file named from sAQUI and FiscalGlobals.ErrorLogPath. It also compares oTran.TipoFac with mTIPOFAC to decide whether to attach an empty cReferencia. Those names were probably defined in a shared place that this class no longer reaches. The extension helpers now sit under CydeTra.Extensiones.Extensiones, so the old import and the free-function call to toJson no longer resolve. I will declare the class's own private constants: the log pattern, the read names used in error messages, the NC/ND note kinds, "N" as the credit-note TipoFac, and ENTER. This follows what the other adapters are getting, such as ADAPPAN and QbdAdapter with their private constants. It keeps each adapter self-contained instead of leaning on a shared global block.

I will point the import at the nested namespace and call toJson as an extension on auxTrans. The station code will come from oConfig.CodEsta.lGetValue(0), because the configuration passed in is what describes this source. A single global would stamp every source with the same station. I still need to check what lGetValue returns when CodEsta is empty or not numeric, since 0 looks like the fallback. A test should pin three things. CodEsta must equal the configured value, and fall back sensibly when that value is missing. A TipoFac of "N" must give a reference with an empty HaciendaRespuesta. With auditing on, the JSON must land in ADHANAODBC.log under ErrorLogPath.